Cloning a policy whose plugin takes a BIOS password, such as Sure Start, fails to reproduce the source. The password is never stored with the policy, so the copy lacks it. A cloned policy should match its source just as the wizard's save would produce it.

ClonePolicy reads the stored settings of the source baseline into pluginOutputDictionary and passes them to CreatePolicy under the same name. For most features that is the whole policy. A plugin that names a password attribute is different, because the BIOS password is left out of what gets stored. The dictionary therefore reaches CreatePolicy without that key, and the result differs from what the wizard's save would give. Rather than changing what is stored, I fill the gap at clone time. I ask MIKPlugin.CreatePlugin(mikSCCM, featureType) for its sPasswordAttributeName, and when it is non-null I set that key to the site's password from RetrieveBiosPassword. If no password is stored or the retrieval fails, I use an empty string, which mirrors the wizard.

Features whose plugin has no password attribute keep their current path. The test should become a theory covering both WORK_WISE_POLICY and SURE_START_POLICY. It should compare the full read-back of the copy with that of the source, not a single setting.